In the login-settings code, the local that holds the auto-reconnect checkbox value is named `autoLogin`, while the checkbox and the parameter it feeds are both "autoRelogin". The mismatch reads as a separate auto-login setting and needs a comment to explain it. The code should name it for what it holds, with no change in behaviour.

Right now the method reads `_autoReloginChk?.IsChecked ?? false` into a local called `autoLogin` and passes it as `autoRelogin: autoLogin`. The comment above the local exists mainly to say that `autoLogin` is really the auto-reconnect value. That is a naming problem, not a logic one. Renaming the local to `autoRelogin` makes it match both the checkbox field and the named argument, so the comment can shrink to the one fact that is not obvious: a null `IsChecked` counts as off. I'm keeping the null-coalescing default exactly as it is.

The local is used only in the declaration and the call, so nothing else in this method changes. I'll give the surrounding code one read to check that no other `autoLogin` identifier becomes confusing after the rename. Behaviour is identical, so existing tests should pass unchanged. The one case worth pinning is that a null or unchecked box still produces `autoRelogin` false.